The RefreshRequestedEventArgs projection class does not compile in its current form. It refers to a backing object reference and an interface-override check that it never declares, it defines == without the matching != operator, and there is no way to wrap an existing native object. Marshaling a native RefreshRequestedEventArgs into a usable wrapper therefore fails. The class needs to build and to wrap native objects the same way the other event-args classes do.

Right now ThisPtr reads _inner, using it when it is non-null and otherwise falling back to NativeObject.ThisPtr, but the class never declares _inner. The == operator compares the native pointers, mapping null to IntPtr.Zero, yet C# refuses an == that has no matching !=. There is also no internal constructor that accepts an IObjectReference, which marshaling probably needs, and the interface-query path probably calls IsOverridableInterface, which does not exist yet. So I have to add the field, the check and the operator together, or the class still won't build, and the constructor so that it can wrap native objects.

I'll follow the pattern the sibling classes use. The _inner field starts as null and the constructor stores objRef exactly as given. IsOverridableInterface is a private method that always returns false, the same as the other non-virtual event-args wrappers, since this class probably isn't meant for derivation. For != I'll simply negate ==, so null handling stays in one place: two nulls compare equal, and a null compared with a live wrapper differs unless that wrapper's pointer is zero. A test should check several things. Two wrappers built over one object reference should be == and not !=. Two nulls should be equal. A wrapper built from objRef should have a ThisPtr equal to objRef.ThisPtr.